Several utility menu actions on the main form are gated on the wrong feature. "Export RXpertise" checks the action-log-report feature. "Export to File" and the university link check features that do not match their purpose. So a facility can be blocked from an action it is entitled to, or allowed one it is not. The RXpertise export is also recorded in the user activity log as an "Exported" action on the assisted-living-center maintenance screen, which makes audit entries misleading. Each action should be gated on its own feature and logged under its own screen and action.

In this partial form, `mnuUtilityExportRXpertise_Click` calls `featureGUI1.CheckFeature(FeatureItemEnum.ActionLogReport, this)` and returns if it fails. `mnuUtilExportToFile_Click` checks `QMar_Utility_Export`. The university handler returns early unless `EnvironmentInfo.FeatureList.IsSupported(FeatureItemEnum.GalsaNexUniversity)` is true. None of these names describe the action they guard. The RXpertise one borrows an unrelated report feature outright. Menu visibility is wired elsewhere through `featureGUI1.AddControl`, and there the RXpertise item is tied to `Maint_Util_ExportRXpertise`. So today the visibility rule and the click-time rule already disagree, and the outcome depends on two unrelated flags.

The fix is to make each handler ask about the feature that actually describes it: `RxPertise` for the RXpertise export, `ExportData` for the export window, and `QMUniversity` for the university link. In the same pass, the `ApplyFeatureList` registrations in the main form move to the matching names. The aim is that visibility and the click-time check agree rather than diverge again. That file needs a careful look to confirm every menu item ends up on the same member its handler checks. I'd rather correct the existing checks in place than remove the click-time checks and rely on `AddControl` alone. A menu item can be reached in ways that visibility does not cover, and the handler check also shows the user a message, owned by this form, explaining why nothing happened.

The activity log call after a successful `ExportToFile` currently passes `ScreenNames.SystemAdmin_AssistedLivingCenterMaintenanceDlg` with `ActionCodes.Exported`. That attributes the export to a screen the user never opened. I'll log it as `ScreenNames.ADM_EXPORT_RX` with `ActionCodes.DOWNLOADED` and keep the organization GUID and name as they are. The existing comment still holds: the log call stays after `ExportToFile` returns, so a failed export writes no entry. I'll check that those two members exist as named and that any audit reporting that filters on screen or action code picks up the new pair.

This file also carries several `using` directives for namespaces it probably does not use, such as installation, Eclipse, QA break-glass, licensing, email management and IoT packages. Since I'm touching the file, I'll trim them so it compiles against only what it needs. Sibling forms get the same cleanup alongside their own enum corrections. A clean build confirms that nothing removed was still in use.

Tests should pin down the gating one action at a time. With `RxPertise` enabled and `ActionLogReport` disabled, the RXpertise export opens its save dialog. With `RxPertise` disabled, it returns before any dialog appears. Export to File should depend only on `ExportData`, and the university link should return silently without `QMUniversity`. A successful RXpertise export should write exactly one activity entry with the new screen and action code. A failing export should write none.